The two lookups that load a single employee absence-limit record from KPLimityAbsPrac, one by LpZapisu and one by Akcja3, do not read the CzyProporcja column. A record fetched through either method therefore never carries the stored value of whether the limit is proportional. Code that works with the fetched object cannot rely on that flag and may behave as if it were unset. Both lookups should return CzyProporcja from the database together with the other columns, so the loaded record matches what is stored.

Both methods build an explicit column list for KPLimityAbsPrac. It runs from nrEwid through zapisOperatora, then oper and dataCzas, and CzyProporcja is not in it. Each method filters on the key fields: NrEwid, Rok, TypUmowy, PodstDodat, KodSkl and DataUprawn, plus either LpZapisu or Akcja3. It binds the parameters with explicit DbType values and sizes, then passes the first returned row to DataRow2KPLimityAbsPrac. Because the select never mentions CzyProporcja, the DataRow passed to the mapper has no such column. Whatever the mapper does, the object cannot get the stored value through these two paths.

The cause is a column list that is incomplete. The fix is to add CzyProporcja to the select in both methods. I am placing it after zapisOperatora and before oper and dataCzas, because the mapper probably reads columns by name. If it reads by position, that order matters, and I need to confirm it against DataRow2KPLimityAbsPrac. One option is to change the queries to select *, which would stop this kind of omission from happening again. I am keeping the explicit list instead. It matches the style of the neighbouring queries, it documents exactly what is read, and it avoids pulling columns the mapper does not expect. The WHERE clauses and the parameter bindings stay exactly as they are.

Next I have to check DataRow2KPLimityAbsPrac itself. If it already reads CzyProporcja, these two queries may be the only callers that leave the column out. Other queries in the file might already include it, or the mapper might guard for a missing column. If the mapper does not read the column yet, the fix also needs a mapping line in it and probably a property on KPLimityAbsPrac. I also need to find every other caller of the mapper, because a mapper that strictly requires the column would start failing on any query that still omits it. Other selects, list loaders, and the insert and update paths should be looked at for the same gap.

The main edge case is NULL. Rows written before the column existed may hold DBNull in CzyProporcja, so the mapper has to convert that to a sensible default rather than cast it directly. The column's database type also needs checking, because it could be a bit, a char flag, or something else, and the mapper must match it. If the column is missing from some deployed database schema, both queries will fail outright. That makes confirming the schema migration part of this work.

The behaviour of both lookups otherwise stays the same. Only the first row is used. The LpZapisu lookup returns null when nothing matches. The Akcja3 lookup can match several records, and which one it returns is still undefined, as its existing comment says. Adding a column does not change any of that, and I am not trying to fix the ordering here.

A test should insert a KPLimityAbsPrac row with CzyProporcja set to a non-default value. It should then load that row through each of the two lookup methods and assert that the returned object carries the value. A second case should store NULL in the column and check that both methods still return the record with the expected default. A third case should confirm that a lookup with no matching row still returns null.